The two score-sheet reports, the full-year sheet and the per-term sheet, each carry their own private copies of the same table-building helpers. One helper formats a point, one builds a row of cells from column widths, and one wraps rows into a table. The copies are identical and have to be kept in step by hand, so a fix to point formatting or cell layout in one report can silently miss the other. The helpers should live in one place that both reports use. Output must not change.

Right now the full-year report class defines three private static helpers. P formats a nullable decimal with "0.##" under the invariant culture and returns null when there is no value. Row takes the cell texts and sets each cell's WidthF from the class's own Widths array. Table builds an XRTable from a sequence of rows. The term report has the same three methods, character for character. Of the three, only Row reaches into each class's own Widths field. That coupling is the one real difference, and it is what stops a plain move.

I'll pull the helpers into one internal static class in the same namespace. Row will take the widths array as an explicit first parameter, and each report passes its own Widths. A shared abstract base report could also own these helpers and an abstract Widths, but that changes both classes' inheritance for what are pure functions. A static helper class is lighter and keeps both constructors the same except for the call sites. Both reports can then drop their System.Globalization import, because nothing else in them needs it once the formatting moves out.

Behaviour has to stay exactly the same. Point must still return null, not an empty string, for a missing score. It must still use the invariant culture, so decimals print with a dot whatever the server culture is. Row still indexes widths by cell position, so a row with more texts than widths still throws, as it does today. Each report's header has as many columns as its data rows. A test should cover Point for null, whole, and fractional values, and check that Row gives each cell the matching width from the array passed in.